The self-test section of the demo shell that checks per-module results is hard to read. In the IconSets, Countries and live-diagnostics checks, locals are named `s0`, `s1`, `ok0`, `ok1`, `rc0` and `status0`. These names say nothing about what they hold, and the same name means different things in neighbouring blocks. A reader chasing a FAIL line has to trace each variable back to its source. I want the locals named for what they represent. The PASS/FAIL outcome, the conditions checked and the text of each report line must stay exactly as they are.

Today, inside the per-module loop, each check reads the native status text into a StringBuilder through `TurboDemo_GetStatusText` and then tests it. The IconSets block stores that text in `s0` and its result in `ok0`. The Countries block uses `ok0` for the row count, `s1` for the status buffer and `ok1` for the "50/50" prefix test, then combines them into `ok`. The live-diagnostics block stores the action's return code in `rc0`, the buffer in `s0` and its string in `status0`. Because each name lives inside its own `if` block, reusing `s0` and `ok0` compiles. It still misleads: `ok0` is a status-prefix test in one block and a row-count test in the next.

The fix is to rename purely to show meaning. The IconSets buffer becomes `iconStatus` and its result `ok`, which matches how the other blocks already name their final result. In Countries, `rowsOk` and `flagOk` replace `ok0` and `ok1`, and `flagStatus` replaces `s1`, because the report line calls it "flag status". In the diagnostics block, `refreshRc` replaces `rc0`, since the code comes from `ACTION_RefreshLiveDiagnostics`, and `diagnostics` replaces `status0`. The transient builder there only feeds a single `ToString`, so a plain `sb` is enough.

I could pull a shared helper out of these blocks, since they all fetch the status text the same way. I'm not doing that here. The buffer capacities differ (256 versus 4096), and a helper would change the code's shape and would need its own review. Renaming only keeps the change trivially checkable and carries no behaviour risk.

The edge cases are scope and string output. `ok` is now declared in the IconSets block and in the Countries block, but the two are sibling `if` scopes, so they don't collide. The diagnostics block already declared its own `ok`, so nothing new happens there. I still need to confirm that no enclosing scope in the loop declares `ok`, `sb`, `diagnostics` or the other new names, because C# rejects a local that shadows one from an outer scope. The report strings concatenate the StringBuilder or string directly, so the output text is the same whatever the variable is called. The conditions are copied unchanged: `StartsWith("3/3")`, `RowCount() == 50`, `StartsWith("50/50")`, `refreshRc == 0`, the negative check on `"suppliesAccepted":0` and the positive check on `"shapeViolationCount":0`. No other file references these locals.

A test should confirm that the self-test output is byte-identical before and after the rename. The IconSets, Countries and RefreshLiveDiagnostics lines should carry the same PASS/FAIL prefixes and status text, and the failure count should be unchanged for both passing and deliberately failing runs. Beyond that, a successful build is the main guard.